The action collection's enumerator works out its start and end points by reflecting over every ButtonStateChange value each time it starts, resets, or checks whether to stop. That is wasteful on a hot path and may not work on all XAML platforms. Enumeration should cover Released through LostFocus with the same behavior as now, without the reflection.

Right now the Enumerator constructor and Reset both set CurrentChange from Enum.GetValues(typeof(ButtonStateChange)) plus a LINQ Min(). The MoveNext loop calls the same thing with Max() on every skipped step, to decide when to stop. That builds an array and boxes the values on every iteration. Enum.GetValues may also be missing or awkward on some of the XAML targets this namespace builds for. I am replacing these calls with the named endpoints: Released as the lowest value and LostFocus as the highest. This keeps the existing loop and its `>=` stop check as they are. I prefer this over caching the min and max in a static field, because the bounds are fixed and writing them out is clearer.

The risk is that the bounds get out of date. If someone reorders the ButtonStateChange members or adds one outside this range, the enumerator will skip it without any error. I still need to confirm the enum definition really runs from Released to LostFocus, and the comments record that assumption. I also want a test that pins down two things. First, enumerating a collection with actions registered on both Released and LostFocus returns both of them. Second, Reset restarts at Released.